When a user changes their password or enrols in self-service from the mobile pages, the service has no idea which language the user picked on the page. Any confirmation or notification it produces (for example, the enrolment notification mail set up in the policy) can't follow that choice. The language selected in the page's dropdown should reach the service for both change-password and enrolment, so users get messages in the language they chose.

Right now this mobile page calls obj.ChangePassword with the scope DN, domain, policy pattern, user name, old and new passwords and the client address, then the out code and message. The service interface's ChangePassword has no language parameter. EnrollUser is the same: it takes the policy XML, question/answer pairs, domain, user name, cached password, client IP, scope DN and client address, and nothing about language. ResetUserPassword and GetFirstQuestion already take a language, so change and enrolment are the flows that lose the user's choice.

The fix is to add a language string to both interface methods, just before the out/ref parameters. On this page I pass ddlLanguage.SelectedValue. I considered reading Session["Language"] here instead. But a sibling reset page is moving from that session value to its dropdown, and the dropdown is what the user actually sees. Other callers have to change too because the signature changes. The desktop change-password page gets its value from the master page's ddlLanguages control, and the other mobile pages use their own dropdowns. The service implementation and any client proxies also need the new parameter, and I still need to check those. One open question is what the service does if SelectedValue is empty or holds a language with no notification text. It should probably fall back to a default rather than send nothing.

A test should configure the enrolment and reset notification texts for "en" in the policy, then enrol and reset a user. It should check that the mail sent has the configured subject and body.